The history-quote message handler in LinkerManager no longer fits the rest of the project. The quote-history response types have moved under the Data namespace, so this file's references to them are out of date. The handler also reports history replies through an event with the unclear name `g`, which callers cannot sensibly find or subscribe to. The file should build again against the moved types. History replies should reach listeners through a clearly named event.

The handler treats the first byte of the payload as a `QuoteHistoryRequestType` and switches on it. There are cases for TransactionDate, OpenClose and RealTimeExchangeChange. The TransactionDate and OpenClose branches return before the end of the method. A byte that matches no case skips the switch. After the switch, the handler raises `g` if it has subscribers, passing the linker's server type, the type as an int, and the raw data. Other code now imports `Zalrilia.Apis.Data.CommResponse`, so the bare `CommResponse.` prefix here probably no longer resolves.

From `Zalrilia.Apis.CommBiz`, writing `Data.CommResponse.QuoteHistoryRequestType` resolves to the moved enum. Qualifying each use this way keeps the change local to the places that name the enum. A using directive would also work. I'll keep the qualification on the cast and on every case label so they all agree. For the notification, I'll rename `g` to `HisResponse` and leave the null check and the event arguments as they are. The event's declaration and any existing subscribers to `g` elsewhere in the partial class still need a look, so they move to the new name together.

Control flow stays the same, so the early returns still skip the notification. A test should send a packet whose first byte matches no case and check that a `HisResponse` subscriber receives it with that byte as FunCode and the original data. It should also send a TransactionDate packet and check that no notification fires.